This file refers to the same helpers in mixed ways. Some calls fully qualify the utility class and the directory API with their namespaces, while nearby code uses the short names. Some path strings are marked verbatim even though they contain no backslashes or other characters that need it. The inconsistency makes the connection setup and the interleaving-diagnostics output harder to read. I want these references and literals tidied to one consistent style. Program behaviour must not change: the same server lookups happen, and the same folder and CSV file names are produced.

The database connection code calls `Elneto.Utilities.ElnetoUtils.GetDefaultInsiteServer()` with the full namespace in two places: when `AdiDB` is initialized, and when `m_tagUDD` connects inside the `m_bDoneOnce` guard. The cleanup block that writes the ALD interleaving diagnostics uses the short `ElnetoUtils` for `GetInsiteDataPath` and `DateTimeToELS`. It also uses `StreamWriter` unqualified, yet spells out `System.IO.Directory` for the existence check and the folder creation. The path fragments there, such as "/ALDInterleaving" and the "ALDInterleavedKeys_Odd_", "ALDInterleavedKeys_Even_", "UpperHistogram_" and "LowerHistogram_" prefixes, are written as verbatim `@` strings.

Nothing here is broken; it is noise. The short `ElnetoUtils` already compiles elsewhere in this file, and `StreamWriter` already compiles unqualified. So the namespaces needed for the short forms are probably already imported. That makes the long forms redundant. The `@` prefix only matters when a literal contains backslashes, doubled quotes or line breaks. These literals use forward slashes only, so the prefix suggests an escaping concern that is not there.

My plan is to shorten the two `GetDefaultInsiteServer` calls to `ElnetoUtils`, shorten `System.IO.Directory` to `Directory`, and drop the `@` from the six path literals. I considered going the other way and fully qualifying everything, or adding an alias, but that would touch far more lines than it fixes. It would also fight the style the file already uses. I also considered changing the forward slashes to `Path.Combine`. That is a real behavioural change to path construction, and it belongs in a separate piece of work, not in a readability pass.

The main risk is name resolution. Before settling on the short names, I need to confirm that the file imports the namespaces for both `ElnetoUtils` and `Directory`. I also need to check that no other imported namespace, or any type in `Elneto.FE.Compression`, declares a `Directory` or `ElnetoUtils` that would now bind instead. The existing unqualified `StreamWriter` and `ElnetoUtils` uses make a clash unlikely, but a different type named `Directory` is the case to check. For the literals, I have to confirm that each string is character-for-character identical after the `@` is removed. None contains a backslash or quote, so the compiled values are the same.

Nothing outside these statements needs to change. The server lookup, the `ReadDownloadRecord` and `ShutDownDatabase` sequence, the key-counter loops, the histogram loops and the file naming scheme all stay as they are. No other file depends on how these references are spelled, because the compiled calls target the same members.

Verification is mostly the build: it must compile cleanly with no new ambiguity errors. If there is a test around this cleanup path, it should pin down the outputs that matter. The ALDInterleaving folder should be created under the Insite data path when missing. The Odd and Even key-counter CSVs and the Upper and Lower histogram CSVs should be created with the same name prefixes and the `DateTimeToELS` timestamp suffix. Each line should keep the "key,count" or "index,value" form. A quick check that the well name and run number are still read after initialization would cover the connection side too.